The main menu has no way to quit the game from a touch screen. Players should get a confirmation popup with yes and no buttons: tapping yes closes the application, and tapping no dismisses the popup and returns them to the menu.

The menu scripts here, MainMenuBtns and MainMenuMusic, handle buttons and music, but nothing offers a touch-driven quit confirmation. I'm adding a small MonoBehaviour that holds a popup GameObject, two GUITexture buttons, and an is_popup flag. Something else, probably a back-button handler or a menu button that still needs a look, sets is_popup to open the dialog. Each Update, while the popup is active, I go through Input.touches and act only on TouchPhase.Ended, so a tap counts once on release. A hit on yes calls Application.Quit, and a hit on no clears is_popup.

At the end of every frame I assign popup.active from is_popup, so the flag is the only source of truth and other code never toggles the GameObject directly. Because the touch check reads popup.active before that assignment, a popup opened this frame only starts taking taps on the next frame. A test should cover tapping no (the popup hides), tapping yes (the app quits), and confirming that touches are ignored while the popup is hidden.